Only the start-up tests reset the language system's static quitting state. Other engine tests, such as the ending tests that now load the real main menu, can inherit a stale "quitting" state from an earlier test. That makes results depend on test order. Every test should begin as a fresh game.

The base test class's constructor sets up a fresh data path and calls Engine.Reset. It also clears VoiceOverCore's private static currentClip through reflection, so each test starts with an empty voice channel. The private static IsQuitting flag on SmartLocalization.LanguageSystem is cleared only in StartTests' constructor. It stays set after anything that simulates quitting. The ending tests now initialize MenuActivator and walk the menu's story player into the leave object. That path probably touches the language system, so a leftover true flag from another test could change what they see.

The right place for the reset is next to the existing currentClip reset in the shared constructor, so every subclass gets it. It needs the fully qualified type name because this file may not import SmartLocalization. StartTests then drops its own copy of the reset. The check that pins this down is an ending test that passes whether or not a quitting test ran before it.